Files written by the save routine cannot be read back by LoadData: the header and point layout the save produces does not match the fixed layout the loader expects. Saved test results need to round-trip, so the save has to produce exactly what the loader reads.

Right now the save writes testId and serNum through BinaryWriter's string overload, which adds a length prefix. It writes the date as dt.ToString(), which is culture-formatted text. It also writes dataPoints.Length as a count before the points. The existing comments say LoadData instead reads a fixed 32-byte test name, date and serial, then the coil count, then a fixed 280 points with no count. So every saved file is misread. I'll make the writer match that: each of the three fields is padded with NULs and cut to exactly 32 ASCII bytes. The date is formatted as "yyyyMMdd_HHmmss" with the invariant culture so it doesn't depend on the machine's locale. numCoils stays where it is, and the point-count write goes away. I change the writer rather than the loader because the fixed layout is the format the loader already reads.

Edge cases: names longer than 32 characters get truncated. Non-ASCII characters become '?'. The loop still writes len points, so I should check that dataPoints always holds 280 entries, or the loader will drift. A test should save a record and load it back, then compare the name, date, serial, coils and all points.